The surfer's pitch handling is cluttered. Single-use temporaries hold the result of GetMaxAngle, and one branch sets transform.rotation twice in a row with the same value. This makes the rotation code harder to read and maintain. I want it simplified so each pitch calculation reads directly. The surfer's position, pitch and roll sway must behave exactly as they do today.

In three places the surfer stores GetMaxAngle() in a local (baseAngle, angValue, baseAngle2) only to copy it straight into the x component of an Euler vector. In the wave-riding branch, angleMod is added on top. That branch also assigns transform.rotation = Quaternion.Euler(euler) twice back to back. The second assignment writes the same value, so it does nothing. I'll inline each temporary into the assignment where it is used and drop the duplicate rotation write. The comment explaining that pitch follows the water slope with angleMod, and the roll sway formula, stay as they are. The same clean-up applies in the wave, track generator and web scripts. In the wave and track generator scripts, a local named widthHalf actually holds the full waveWidth, which is misleading, so using waveWidth directly is clearer than renaming it.

One subtlety: in the first and third branches, GetMaxAngle() now runs after transform.rotation.eulerAngles is read, not before. That only matters if GetMaxAngle touches the rotation. It probably derives the angle from the track height, but I still need to confirm that. A regression check should show that, for the same timer and position, the resulting pitch and roll match the current values in every branch.